The simulated broker marks an order rejected in two places, order placement and the position-close failure path, and each repeats the same database update plus in-memory status change. Consolidate this so both paths reject orders identically and future edits only happen once.

In order placement, a local RejectAsync closure builds an UPDATE on broker_orders that sets status to Rejected, stores reject_reason and touches update_time. It then mirrors Status and RejectReason onto the order object. The catch block for a failed position close, in another part of this partial class, repeats that SQL and those assignments inline with ex.Message. The copies could drift, for example if a column gets added to one and not the other.

I'll move the logic into a private static helper on SimulatedBrokerService that takes the open connection, the order and the reason. Both callers already hold an open conn, so the helper doesn't open its own, and it stays off any transaction, just as the current command does. I'll keep RejectAsync as a one-line wrapper so the many call sites in placement don't change. A test should check that both paths still set status, reason and update_time in the row, and status and reason on the returned order.